The purge job in RBSyncPurge has two faults. First, when a file version has no cloud backup location recorded (an empty string), the step that clears per-store cloud flags fails, because it assumes the string holds at least five characters. A version that was never backed up to the cloud therefore breaks the purge. Second, when deleting a file on the server fails, the job still removes that file's Split_Data row. The catalog then loses track of a file that still exists. Wanted: empty cloud locations are left unchanged, and Split_Data rows are removed only after the server delete succeeds.

Today, every purge path that handles the "backup ran on multiple locations" case does the same thing. It turns `cloudbackuplocation` into a char array, writes '0' at positions 0 through 4 for each store where the file was found (Google, OneDrive, AWS, Dropbox, FTP), and rebuilds `sCloudBackupLocationNew` from the array. The existing comment even says the string must have at least five characters. When a version has no cloud location, the stored value is "". Writing to index 0 of an empty array throws an index-out-of-range exception. A file with no cloud history then aborts or disrupts that purge pass, depending on how the caller handles the exception.

The same block is repeated at several sites, so the fix has to go into each copy. I'm guarding each one with `!string.IsNullOrEmpty(cloudbackuplocation)`. When the value is null or empty, `sCloudBackupLocationNew` keeps whatever it held before the block. That matches the intent that a version with no cloud location stays as it is.

I considered pulling the duplicated logic into one helper. That would be cleaner, but it's a broader refactor than this fix needs. Keeping the guard inline limits the change to exactly the failing statement at each site.

The guard only covers empty and null. A non-empty string shorter than five characters would still throw on the higher indexes. I'm leaving that as it is, because the comment states the five-character format and I don't know of any data that breaks it. Whether such rows can exist still needs a look. One more thing to check after the change: the logging line right after each block prints `sCloudBackupLocationNew`. Downstream code at one site tests `string.IsNullOrEmpty(sCloudBackupLocationNew)`, so I need to confirm that the unchanged value behaves correctly in that test for a version with no cloud location.

The second fault is in the server-delete branches. When the delete fails, the else branch logs "Unable to Purge file in Server" and then falls through to `Remove_Split_Data_Entry(iCatalogID, sSplitStorename)`, which increments `iCounter3` or `iCounter4`. The comment there openly says the row is removed even on failure. That leaves a file on the server with no catalog entry, so it can never be found or purged later. I'm adding `continue` in those else branches so the loop skips the row removal and moves to the next item. The comment should then say that the row is removed only when the delete succeeded. This relies on the code sitting directly inside a loop whose next iteration is the right place to resume. The surrounding structure suggests that, but I should confirm nothing needed runs after this point in the same iteration, such as cleanup or counters. The counters now only count rows removed for files that were actually deleted.

Tests should cover three things. A version with cloud location "" passing through each multi-location path should finish without an exception and leave the stored value unchanged. A value like "10101" with Google and Dropbox found should still become "00101". A simulated server-delete failure should leave the Split_Data row in place and not increment the counter, while a successful delete still removes the row and counts it.